On a new project whose item is on "Nhập tay", the labour price sheet first opens with columns that differ from what clicking another method and then "Nhập tay" gives. The sheet should open with the manual-entry layout from the start, without marking the project changed.

GridGiaNCQT seeds ColWidths in its setup. Today that array shows GiaTB at 90 and GiaHT at 90. When the grid first appears on an item already on "Nhập tay", nothing probably reapplies the method's layout, so these defaults stay. Re-choosing the method is what gives the real manual-entry widths, which probably have GiaTB narrower and GiaHT hidden. I'll make the defaults match that layout: GiaTB at 80 and GiaHT at 0. The other option is to call the method's column setup when the sheet is shown. I'd rather not, because that path may set AppMain.DA.Changed, and merely showing the sheet must not do that. GridGiaVLQT gets the same realignment.

The test builds a new project, types a work item and clears Changed. It shows both tabs and asserts Changed stays false, then records both grids' ColWidths. Next it clicks another method and back on each sheet and asserts the widths are identical to the recorded ones, with no message boxes shown.